The two resource-update tests in DevToolTests each build their own temporary game folder with links to res/ and stubs/, start a local web server on a free port, rewrite a copy of login.json, swap Application.dataPath and boot the ResourceUpdate scene. This setup is almost the same in both tests, so a fix to one can easily miss the other, and a new scenario would mean a third copy. I want the setup written once. Each test should only say what the server answers for each path and what to check afterwards, with the assertions kept exactly as they are.

Right now ResourceUpdateDownloadsWhatChangedThenNothing and ResourceUpdateRetriesAFailedDownloadAndEndsOnAMissingFile each repeat the same steps. Each makes a resupd- folder under the temp path and symlinks game/res and game/stubs to the checkout. Each finds a free port by briefly opening a TcpListener, starts an HttpListener on 127.0.0.1 at that port, runs a background GetContext loop, writes a login.json that points at that port, sets Application.dataPath to the temporary game folder, boots PlayerHost on "ResourceUpdate", waits on Model.resourceUpdated, and restores dataPath and stops the server in a finally block. The only real differences are how the server answers a request and how many times the scene runs.

The two tests also serve content in different ways. The first writes the config and prefab into a www/ subfolder and reads them with File.ReadAllBytes. It never sets a status code, so every answer is the default. The second keeps a dictionary of paths to bodies and a HashSet named tried, answering 503 on the first hit of any path, then 200 if the path is known and 404 if not. The second form is more general because it covers both status and body. So I'll take it as the shared shape: a function from request path to a status and body pair. The first test then becomes a lookup that always returns 200 and records the path in its ConcurrentQueue. The www/ folder is no longer needed. Its expected config text comes from the same dictionary entry it serves, not from reading a file back.

I'll move the setup into a static method in DevToolTests that takes a run count and that serve function and returns the temporary folder. The assertions need the folder after the finally block has restored dataPath. The first test needs two runs, because its request order check depends on the second boot fetching only config_wd.json. The second test needs one run. A loop over the count with the reset of Model.resourceUpdated inside it covers both, and the RunUntil assertion stays inside the helper so a timeout still fails the test. I considered leaving each test's own server loop and sharing only the folder setup. That would leave the server and dataPath handling duplicated, and those are the parts most likely to need changes.

On edge cases: the serve function runs on the listener's background thread. That is why the first test keeps its ConcurrentQueue. The tried HashSet in the second test is touched only from that one loop, which handles requests one at a time, so nothing there changes. The old second test turned a missing body into "" with a null-coalescing fallback. Now the lambda returns "" directly for 503 and 404, so the UTF-8 encoding never sees null. If the first test's server is asked for a path it doesn't know, the dictionary lookup throws on the server thread. The old file read would also have thrown there, so that behaviour is about the same. The temporary folder is not deleted before or after this change.

The file needs a using for System.Collections.Generic so the Dictionary and HashSet declarations are short. The helper's login.json rewrite should probably stay as it is in the second test today, which still needs a look to confirm it matches the first test's port and "9100" replacement.

The existing assertions should stay the same and keep passing. The first test checks tipA.prefab landing in res/prefabs, config_wd.json matching the served config, and the request sequence of config, prefab, config. The second checks that tipA is written despite the 503s and that config_wd.json is empty because tipB answers 404.